On devices with a comma-decimal locale such as German, a dot-formatted camera offset like "0.5" passed to SetCamOffset does not parse as 0.5. The camera lands in the wrong place and swipes step from there. Offsets should parse the same whatever the device's culture.

SetCamOffset calls float.TryParse with only the string and the out field, so it uses the current culture. Under de-DE the dot is not the decimal separator, so "0.5" either fails or reads as something else. On a failure, TryParse writes 0 into camOffsetFactor and the camera goes to the left edge. The callers always send dot-formatted strings, so the locale-dependent parse is the cause. I'll keep TryParse, so a bad string still yields 0, and pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default float style. I'll also add a using for System.Globalization and reword the comment to say offsets arrive dot-formatted.

A test should switch CurrentCulture to de-DE, send "0.5", and then send a LEFT swipe. It should assert that the camera settles one notch over, at 2, and it should restore the culture in a finally block.